The enum members for cell types and value list types have been renamed. Code that fetches database value lists for drop-down and list-box method cells before a custom function runs still uses the old names. It needs to compile and behave the same under the new names.

Right now this code loads the method through the customization factory. It then keeps the method cells whose CellType is the old Dropped or List member and looks each one up with RndvMtCell.FindFast, so those cells get their value lists from the database before the custom function runs. The CellType enum has been renamed across the project: Document became LinkedDoc, Calculated became CalculatedField, Date became DateControl, Label became FixedTextBox. So the old Dropped and List members have to map to DropDownList and ListBox. I am only renaming the members here, not changing the filter, so the same two kinds of cell still qualify.

I should confirm that DropDownList and ListBox map to the same underlying values as the old members. CELL_TP comes from stored data, so a different numbering would quietly change which cells get lists. A test should check that drop-down and list-box cells found in the context get their lists, that cells missing from the context still get none, and that other cell types are skipped.